Several member flows lack tests for edge cases that would break them quietly. A quick sale or a timed consume for a member who has a referrer, while no referrer points are configured, should still settle normally. After a timed session is stopped, the row that was settled should stay selected. Charging a value card whose validity has passed should be refused with the usual expiry message. On the member info screen, swiping an unknown card should show a message, and quick consume should then ask for a card instead of opening the previous member's sale. Each case needs a test that pins it down.

The existing quick sale test builds its member with `Member("C1", 200m)`, which probably leaves the referrer fields empty. That means the referrer branch of settlement never runs in the test. I want C1 to name C2 as referrer, set directly through `FreshDatabase.Exec` on `RefererCard` and `RefererName`, while no referrer points are configured. The expectations already in the test, the 9 折 charge of 90 and the 9 分, should then hold as they are. For `ConsumeQuick` I have to call `Reload("C1")` after the update, because the model passed to `searchMemberControl_EventMemberSelected` must carry the referrer. The timed consume test only takes a member from the database through the form's own list, so there I add the update and nothing else.

In the same timed test I also want to check that, once C1's timer is stopped and the fee shows "20", the selected row is still C1's. I read the card from `Cells[2]` of the first selected row. The test already moves `CurrentCell` to C2 and back, so this check belongs before that step, where a jump in selection after the stop would show.

For `ValueCard4Charge`, the subtraction test already confirms a normal charge. I then mark C1 with `IsPast=1` and a `PastTime` in 2020 and reopen the form. Through `Answer`, I expect exactly the form name followed by the message box saying the card's validity has passed and no charge can be made. In the member info test, swiping the unknown card C9 should yield only a message box. A following click on `btnConsumeQuick` should also give only a message box, 请先刷卡, so C1's earlier selection must not carry over into a sale.